The property ignore check in PropertyContractResolver handles the System.Text.Json ignore attribute with a separate inline lookup: a manual cast plus a null-conditional comparison, sitting next to the existing HasAttribute helper. The behaviour is correct, but the code is awkward to read and duplicates lookup logic. It should read as one consistent attribute check, with identical results.

Right now HasAttribute<T> asks the provider for attributes of type T, including inherited ones, and reports whether any exist. A missing provider yields false. The System.Text.Json JsonIgnoreAttribute check can't use it, because it only counts when Condition equals JsonIgnoreCondition.Always. So that branch repeats the GetAttributes call, casts each object by hand, and compares against true itself. I'd rather widen the helper than add a second one. An optional predicate over T, defaulting to an always-true lambda, lets both checks share a single path. OfType<T>() replaces the explicit cast. Because GetAttributes is already filtered by typeof(T), OfType should drop nothing. Making the lambdas static keeps them allocation-free.

Edge cases stay the same. A null provider still returns false through the == true comparison. With no predicate, the result still means "any attribute of T exists". This helper is private, so I'd check the other HasAttribute callers in this file, which should compile unchanged since the parameter is optional. Tests should cover four cases. A property with Newtonsoft JsonIgnore is skipped. One with STJ JsonIgnore set to Always is skipped. One with JsonIgnore set to WhenWritingNull is still serialized and keeps its renamed name. A null AttributeProvider does not throw.